The image style's scaled-image cache misbehaves in two ways. When a drawn rectangle is under one pixel in width or height, the code still tries to produce an image for it. When the cache is emptied at its size cap, the cached images are dropped without being disposed, so their resources leak. Both should be fixed so long-running drawing stays stable.

Today the draw path converts the rectangle to a pixel size with SizeF.ToSize, which truncates, so anything under one pixel wide or tall becomes a zero-width or zero-height cache key. It then looks up or builds a scaled image for that size. Creating a bitmap with a zero dimension probably throws, and in any case there is nothing visible to draw. The fix is to return early whenever the width or height is zero or less, before touching _ScaledImages.

The second problem is in the eviction. Once _ScaledImages holds more than 100 entries, the code calls Clear(), which drops every Image without disposing it. Each one holds GDI resources that stay allocated until finalization. I want to dispose each value before clearing. I keep the simple wipe-everything policy instead of moving to LRU eviction, since the goal is only to stop the leak.

I still need to check whether any caller keeps references to cached images, since disposing them would break such a caller. Tests should cover two things. A sub-pixel rectangle should draw nothing and add no cache entry. Pushing past the cap should dispose the earlier images.